The party's spider and mouse effects come without an Animation component. The girls' fright is meant to last as long as that animation, so the effects don't drive it as they should, and the spider test has to attach an Animation itself. Both effects should carry one as loaded.

This program keeps a list of entries, each an asset path followed by a component and, for some, field or event wiring, such as the CoverShoot cover buttons but not the Party character toggles. The spider test loads "Show/party_effect_spider" through Resources.Load and calls AddComponent<Animation>() on it before StartDance. That tells me the prefab lacks the component, and the girls' fright, which lasts as long as the effect's animation, has nothing to time itself by. Patching only the test hides the gap, and the real asset still has no Animation.

I'll add entries so that "Show/party_effect_spider" and "Show/party_effect_mouse" each get an Animation. They go in the Party section, whose comment will now also cover the effects. The mouse needs the same fix even though no test touches it yet. The manual AddComponent comes out of the spider test, so the test now depends on the prefab itself. It should still show the idle girls scared and showPlayDanceEffectUISignal hiding the effect buttons until the spider goes. A matching mouse test would be worth a look.